The chart builder code in the PQ module no longer compiles against the current shared libraries. Enum members have been renamed in the referenced assemblies: the percent unit in UnitsEnum and the custom scatter event chart type are now named differently. The phase conversion helper in PhaseConvertersUtility now hands back the phase and the nominal flag through out parameters instead of ref. Several using directives in the file point to namespaces it no longer needs. The file should build cleanly against the updated libraries, and chart axis labelling and tolerance areas should behave exactly as before.

The build fails in three places in this chart builder. The y-axis label code checks whether `unitsEnum == UnitsEnum.Percent`. If the min/max pair is 0/0, 0/1 or 1/1, it hard-codes labels so the axis has at least two points. That member is now `UnitsEnum.STD_PERCENT`. The scatter event switch matches `ScatterEventChartTypeEnum.Custom` to read `CustomScatterEventAreaType` and draw the custom tolerance area. That member is now `CUSTOM`. The loop over `item.TagConfigTypeSet` calls `PhaseConvertersUtility.TryConvertFromTagToEventPhase` with `ref phase, ref isNominal`, but the helper now takes out parameters.

This is a straight rename, not new behaviour. The sibling chart builders and the export layout code compare against `UnitsEnum.STD_PERCENT` in the same way, so I am following that convention and not adding a compatibility alias. Switching the call to `out` is safe here because the loop reads `phase` only when the conversion returns true. The existing comment says unmatched tags are skipped without error, and that still holds. One thing to watch: with `out`, whatever value `phase` or `isNominal` held before the call is no longer passed into the helper. Code that reads `isNominal` after the loop should still be checked. I am also dropping the using directives the file no longer relies on: the Charts utils, DataPoint, LocalizationSettings.Data, Results and PowerQuality.DataTypes namespaces. I need to confirm that nothing left in the file resolves a type through them.

Tests should pin down three things. A percent axis whose min and max are both 0 still gets its forced "0" label. The CUSTOM scatter type still picks the layer from `CustomScatterEventAreaType`, while IEEE1668 draws no area. Tags that fail conversion add no phase to `NamePhases`.